On the login page outside the bonus world, the form is not built until the login text has been downloaded, even though building it does not need that text. A slow login-text request therefore holds back the form. The form should be built as soon as the participation terms it shows are available. The login text should still reach the page afterwards.

Right now the background routine first resets `loginText`. When `Tools.IsBonusWorld` is false, it blocks on the "logintext" request. Next it fetches the participation terms: only in the bonus world, and only when `BonusweltUserStatus` is not `Status3WochenNichtTeilnehmend`. Only after both does it run `loadElements` on the main thread and wait for it. The form needs the terms because its join section shows them. The login text is only consumed in the later `BeginInvokeOnMainThread` callback, which skips the web view when it is null. Blocking the form on it is therefore an ordering mistake.

I'll move the "logintext" fetch, unchanged, to after the `loadElements` wait and before the callback is queued. I'll also update the comment so it says the form waits only for the terms. The callback is still queued after every blocking read, so it sees the final `loginText`. In the bonus world nothing changes: no login request is made, `loginText` stays null, and the web view stays skipped.

A test should check three things. First, outside the bonus world, `loadElements` runs before the login-text request completes. Second, the callback still receives the login text. Third, the terms logic behaves as before.